The password-type check in our Android edit text control repeats the same masking and cast three times in one return expression, so it is hard to read and easy to get wrong if edited later. Tidy it so the variation is worked out once, with no change in behavior.

Right now InputTypeIsPassword masks inputTypes with InputTypes.MaskVariation, casts the result to int, and compares it against TextVariationPassword, TextVariationVisiblePassword and TextVariationWebPassword. That masking and cast is written out once for each of the three comparisons. The comment explains why the whole variation is compared: variations share bits, so a flag-style check would give false positives. That stays true, so I keep whole-value equality. I compute the masked, cast variation once into a local and compare that local against each of the three cast constants. I rule out a set or switch, because three plain equality checks read well enough and keep the original shape.

The result must be identical for every input. A good test feeds the three password variations, each combined with class and flag bits outside the mask, and expects true. It also checks that other variations sharing bits with them, such as email or URI, give false. The other edit control has the same helper written without the casts, and I give it the same local-variable treatment so the two read alike.